The summary comments on several types still say things like "Declared nowhere in the tree" and "written from its calls". These are remarks about how the types came about, not descriptions of what they are, and they mislead readers. The summaries should just describe what each type holds or does.

The summary on TableDataPresenter says the grading and measurement tables are "Declared nowhere in the tree", and then describes them as tables of TableRefCollection{TItem} and TypedTable{TItem, TItemRw}. The first clause tells a reader nothing useful about the class and is confusing next to the cref links that point into the tree. The same phrase, often followed by "written from its calls" or "written with the text each name gives", appears in summaries across many files. So I am treating this as a sweep over all of them, not a fix to one comment.

For this class I drop only that clause and keep the rest as it is, reflowing the wrapped lines. The cref targets stay unchanged so the doc references still resolve. Where a remnant still says something real, such as "Kept as set" or "the text is this tree's own", I keep it as its own sentence. Nothing changes in behaviour, so no test is needed beyond the docs still building without broken cref warnings.